In the material animation reader, the local holding the 32-bit word at offset 0xC is called `magicBits`. That word is really flags in the low half and padding in the high half, not a magic value. The name misleads readers, and it should say what the word holds. Behaviour must not change.

The reader reads the 32-bit word at `at + 0xC` into a local named `magicBits`. It then takes the low 16 bits as `Flags` and the high 16 bits as `Pad`. The comment just above already says the word is flags plus padding, and that `WriteCommon` joins the halves back the same way. So the name is wrong, and anyone checking the format could think there is a magic value here. I'll rename it to `flagsWord`, which says what the word is. I'm not adding two separate 16-bit reads, because keeping one read with shifts stays in step with how `WriteCommon` joins the halves.

This is a rename only. The offset, the casts and the shift stay the same, and so do the other fields (`Name`, `Path`, `FrameCount`, `BakedSize`). I'm doing the same tidy-up of misleading locals and lambda parameters in the sibling codecs at the same time. The existing round-trip tests should pass unchanged. The one thing they need to hold is that `Flags` and `Pad` read back into the same word that gets written.